Several local names in the codebase are misleading or misspelled, which makes the code harder to read. A variable holding the assembly's trademark attribute is named as if it held the title. The save-settings routine calls its flag "safeDefault" when it means "save default". A variable holding the shortcuts element is named after the recent list. A loop variable that is a directory path is named like a directory-info object. Two context-menu handlers end in "Propertiest". Names should match their meaning, and behaviour must not change.

In this file, the constructor reads AssemblyTrademarkAttribute into a variable called titleAtt and puts its Trademark on btnHomepage. Just below, prodAtt reads AssemblyTitleAttribute. A reader could easily take titleAtt for the title attribute, so I'll rename it to trademarkAtt. SaveSettings takes a Boolean named safeDefault. Every use of it picks between the "default" and "user" nodes, so the intended word is clearly "save" and I'll rename it to saveDefault. That covers the parameter, the two ternaries that remove and recreate the node, and the branch that picks rootElement. These are pure renames, and the logic stays the same.

The same titleAtt mistake appears in the code that sets homepageUrl, so I'll fix it there too. The shortcuts-saving method keeps the "shortcuts" element in itemElementRecent, which looks copied from the recent-files code; it becomes itemElementShortcuts. The folder loops walk over CommonPrograms and Programs with a string named dinfo, which is really a path, so it becomes dirpath.

The handler renames, cm_UserList_Propertiest_Click and cm_RecentList_Propertiest_Click, are the only ones that reach beyond one scope. Their declarations and the matching Click += subscriptions have to change together, or the build breaks. I should also search the XAML for probably-existing handler references by name before renaming. There is no new behaviour to test. The check is that the project still compiles and that the Properties menu items and homepage button still work.